When the last-opened album's folder has been moved or renamed and there is no ftp_log.txt to recover from, restarting PageGen loses that album's publish date and link from the album log. The log should keep both, so the user can still see when and where the album went online.

Today save_settings writes the global file (main) starting with the last album folder. The album's publish data, published_website_url and published_website_datetime, goes only into the album's own settings file inside its folder. If that folder is gone at start-up, retrieve_settings has nothing to read them from, and the album's log row comes up without a date or link. I will append both values to the end of the global file and read them back in a new else branch for main, so the start-up code that builds the log row can probably fall back on them. Keeping them in the same file as the last album folder seems simpler than adding a separate record.

When reading, I keep the URL in a local, parse the date, and only then assign the URL. A global file written before this change has no such lines, so DateTime.Parse throws and the existing catch(Exception) handles it, with no half-set state. The published-link label's visibility also has to be set once the last album is restored. The test should restart twice. On the first restart the log keeps the date, the link and one image, and the link shows. Before the second restart the folder is moved away and ftp_log.txt is deleted. The log should then still keep the date and the link, with zero images, and the link should be hidden.